A handler attached to a synchronization task's Completed event after the task has already finished is never called, so late subscribers wait forever. Subscribing after completion should still notify the subscriber right away. Concurrent subscription and completion should also not lose notifications.

Today Completed is a field-like event, and RaiseCompleted invokes it only if it is non-null at that moment. Nothing records that completion happened. A caller that wires up Completed after the task finished, which is easy when work runs on another thread, gets nothing. The null check and the invoke also read the field twice, which races with unsubscription. I'll give the event explicit add and remove accessors backed by a private delegate, a flag and a lock. RaiseCompleted sets the flag and copies the delegate under the lock, then invokes the copy outside it. The add accessor stores the handler and reads the flag under the same lock. If completion already happened, it calls the new handler immediately, also outside the lock so handler code can't deadlock against it.

Because subscription and raising share one lock, a handler is called either by RaiseCompleted or by add, never both. RaiseCompleted is virtual, so overrides that skip the base call would never set the flag. Those overrides probably need a look. Raising twice calls handlers twice, as it does now. Tests should cover a late subscriber being called exactly once, an early one being called once, and removal preventing the call.